When an article element supports the article-text method, the console's article short text shows the article's plain text rather than its short text. That field should show the real short text, so users see the brief description they expect.

For article elements that have the GetArticleTextMethod member, the view model builds the method call with the current UI culture's two-letter language code and ArticleTextFormat.Plain. It then calls it on _OfmlElement, converts the result with ResultToArticleTextConverter, and trims the quotes into ArticleShortText. Asking for Plain probably returns the full plain article text, not the short one, so the property's name and its content don't match. The fix is to ask for ArticleTextFormat.ShortText. The language argument, the converter and the quote trimming stay as they are. I am not adding trimming or truncation of my own, because the package already offers a short-text format.

The non-article branch is left alone. Other places that read Plain text on purpose, such as a long-text field, probably need a check so they aren't switched by mistake. I should also confirm that the converter handles a ShortText result the same way it handles Plain, including a null result, which the ?.Trim already covers. A test should pin down that ArticleShortText comes from the ShortText format for the current UI language.